A channel's Ready state can be handled twice: once when AddChannel replays the current state, and again when the channel reports the change itself. The channel is then validated and routed twice. Each channel should be routed exactly once. The remote-unit list should also be read consistently while other threads change it.

Today the Ready case takes the lock, removes the channel from initializingChannels and goes on to run channelValidator and route the channel. It ignores the result of Remove. If AddChannel replays a Ready state while the channel's own state-change event fires concurrently, both calls serialize on locker. Both then proceed, so the second one routes an already-routed channel a second time. The cheapest single source of truth is the initializing pool itself. Remove returns false when another call has already taken the channel out, so I use that result as the gate and return early. This needs no extra flag or set.

GetRemoteUnits currently calls remoteUnits.ToArray() without the lock, even though remoteUnits is probably mutated under locker elsewhere. I wrap it in the same lock. A test should fire Ready twice for one channel, including concurrently, and assert that it is validated and routed once.